The remote control adapter's ContactManagement derives from the shared contact-management class but cannot be used wherever callers expect the IContactManagement interface. The contact card needs to ask whether the contact service is connected and needs to look up contacts by e-mail address through that interface. Without this, the adapter cannot stand in for the contact service on that path.

ContactManagement already wraps the contact web service and has its own lookup by e-mail, findContactByEmail. That lookup returns a FindContactByEMailAddressReply, and the class exposes its connection state as Connected. Callers that take IContactManagement expect two other things: an IsConnected property, and a FindContactByEmail that returns an array of BasicContactDTO and also takes a private-contacts flag. I am not changing the existing method or the base class. Instead I declare the interface on the class and add thin members on top. IsConnected just returns Connected. FindContactByEmail calls findContactByEmail with the e-mail address, the maximum result count and the directory connectors, then returns the reply's contactList.

The reply can be null, so in that case I return null rather than dereference it. The bPrivate11 flag has no counterpart in the existing lookup, so it is ignored. I should still check whether any caller relies on it. I should also check that the interface has no other members this class doesn't already provide. A test should cover two cases: a null reply gives null, and a reply with contacts gives back its contactList unchanged.